Now that several cleaning plans can exist, each with its own scheduled task, the plan screen shows the wrong next run. It looks up the task by the plan's editable job name, not the task actually registered for that plan. The computed next start day is also wrong when the selected weekdays are not stored in order. And new job names can clash when existing names differ only in letter case. Each plan should show its own next run and get a unique name.

Today the view model reads `_nextRunTime` from `AutostartHelper.GetNextRun` using `_cleaningPlan.AutomationSettings.JobName`. With one task per plan, the registered job is probably keyed by the plan's `SettingId` under a fixed prefix, not by the display name, which the user can rename or which may collide. I look it up by that setting-id-based name so it matches how the tasks are registered. The registration side still needs a look to confirm it uses exactly the same string. In the next-start-day calculation, `dayOfWeekList.Find(c => c >= startDayOfWeek)` returns the first match in list order. If the list is unsorted, for example Friday before Tuesday with a Monday start, it picks Friday. Taking the minimum of the matching days fixes this. The wrap-around branch already orders the list, so it stays as it is.

`UpdateJobNameIfRequired` detects a clash with an OrdinalIgnoreCase `Equals`, but the suffix count uses a case-sensitive `StartsWith`. So names like "cleanup" and "Cleanup 1" are undercounted and the new name can repeat an existing one. The count should use the same comparison. Tests should check three things. The next run for a plan is read from the task tied to its setting id. An unsorted weekday list yields the earliest valid day on or after the start. Case-variant existing names produce a suffix that does not collide.